When a Modbus RTU word read of holding registers times out and the next request is a double-register read, the reply gets treated as word data and the double values never update. The next double read should be decoded as doubles.

In ReadDoubleHoldingRegister I reset _readDoubleHoldingRegister but leave _readHoldingRegister alone. A word read that times out probably keeps that flag set. A word read of two registers and a double read of one value both get a reply with a byte count of 4, so that reply probably still matches the stale word-read state. It then lands in the word results, and RegisterDoubleWordValue stays unchanged. The fix is to clear _readHoldingRegister as well when a double read starts. A new request is the only pending one, so the flag from the abandoned word read should not survive. I will add a comment explaining that a timed-out word read could otherwise take the reply. I still need to check whether the plain word-read path should clear the double flag in the same way.

The test should open ModbusRtu with a 100 timeout. It issues ReadHoldingRegister(1, 0, 2), consumes the 8-byte request, and waits for the "报文响应超时" error. It then issues ReadDoubleHoldingRegister(1, 0, 1) and replies "01 03 04 00 01 00 02 2A 32". RegisterDoubleWordValue[0] should become 65538.